Copying a page that holds a type 14 object (a text tied to a pictorial part on the same page) sometimes goes wrong. The copy routine checks the object's type against the page selected in the editor instead of the page being copied. When those differ, the pictorial part is paired with the wrong data. Separately, clipboard checks before pasting should use a simpler, reliable way to detect text or bitmap content.

In the copy loop of ModuleEdit, each selected slot PP on page is exported to MiniClip, and the loop then asks whether ObjIs(SelPage - 1, PP) is 14 before reading the pictorial slot from ObjDt(page - 1, PP). The type test and the data read use different page indices. Whenever page is not SelPage, for example when copying from the main window's spread, where the selected canvas can be either page, the check looks at an unrelated object. It can then skip the pictorial part of a real type 14 object, or take the second comma field of something that is not type 14. The fix is to test ObjIs(page - 1, PP) so the type and the data come from the same page. A test should copy a type 14 object from a page other than SelPage and check that both clip files are written.

The paste path and the clipboard-content check also use Clipboard.GetDataObject.GetDataPresent. GetDataObject can return Nothing when the clipboard is empty, and then the chained call would probably fail. Clipboard.ContainsData asks the same question directly, so I switch the text and bitmap checks here, and the paste-menu enabling in Form1, to ContainsData. The later GetData reads stay as they are, because they run only after the presence check passes.